EnumHelper.GetName returns the raw [Display] resource key, such as "strSyntaxЕrror", not readable text. Any caller that shows the name to a user, or puts it in an exception message, shows a key. GetName should return the localized text of the key and still fall back to the member's identifier.

Today GetName(T) returns display?.Name ?? name, which is the key itself. GetNames and the error-code lookup each wrap that result in LocalizationService.GetValue, so they already give text. Other direct callers get the bare key. These probably include the code that builds the "Not supported …" NotSupportedException messages. I could patch each caller, but putting the GetValue call inside GetName gives one place where a member becomes display text.

Once GetName localizes, I must remove the GetValue wrapper in GetNames and in the error-code lookup. Otherwise the translated text would be looked up a second time as if it were a key. A member with no [Display] also goes through GetValue. The identifier has to come back unchanged in that case, and I'm assuming GetValue returns unknown keys as they are. GetName(long) needs a look to confirm it goes through GetName(T). The test should check that SyntaxError gives "Syntax error" and that PrintingMechanismError stays "PrintingMechanismError".